When photos are imported from a memory card, the library keeps no record of which files on that card were brought in. The memory-card browser therefore cannot mark the card's already-imported files, and users may import them again. An import from a card should record each imported file, tied to that card.

Right now the per-file import step calls sAddFile. It sets existing from the had flag that call outputs and added from the PictureFile it returns, and stops there. It has no idea which removable drive the files came from. The import handler does have the drive on the request (request.RemovableDrive), but it never gets as far as the job. So the missing piece is a way to carry the drive into the job and to write a memory-card file record after each successful add.

I'll put an init-only RemovableDrive property on the job, and the handler will set it from the request. After sAddFile, when both the drive and the returned picture are non-null, I'll run AddMemoryCardFileCommand. It will record the file's path, name, last write time, size, the picture's ObjID and the drive's VolumeSerial. Imports that don't come from a card leave the property null, so they behave as before. I'm not yet sure whether a file that was already in the library (had is true) still returns a picture and so gets recorded again. I need to check how the command handles duplicates. A test should import one JPEG from a fake card drive and assert a single PhotosFromMemoryCards record with the right name and volume serial.